The two CloudProgrammer implementations no longer agree with each other or with the shared CloudPro contract. Each reports the same failures under its own error codes. An unpaired hearing aid, an unsupported phone OS version, a failed BLE re-establish and an unsupported DTO version all arrive differently depending on the platform, and the signal names differ too. The fitting software cannot handle these answers uniformly. This implementation should use the shared vocabulary for hub method names, signals, error codes and log levels, so that every platform reports the same condition the same way. The hub protocol itself must not change.

The service in TELVAVEL.CloudProgrammer talks to the hub through method names it builds from a single PushedCloudProCommands enum. That one enum mixes the calls we send, such as RegisterClientWithNotification, AckMessage, ConnectToHearingAidsAnswer, IICSendFrameAnswer and Ping, with the handlers we register in SubscribeToHubMessages, such as IICSendFrameReceived and AckRegister. Its error codes are local names too: FittingDataNotMatchingConfiguration for unpaired hearing aids, AndroidVersionNotSupported for the OS check, CanNotReestablishHearingAidConnectionCommand, and so on. The other CloudProgrammer implementation uses yet another set for the same situations (NotAllPatientAppsArePaired, OsVersionNotSupported, ReconnectFailed, NoError). So the fitting software gets a different code for the same fault depending on the phone. Some of our codes are also plainly misleading. Reporting "fitting data doesn't match configuration" when the real problem is that the hearing aids aren't paired is the clearest case.

I want this file on the shared contract. Sends and receives come from separate send and receive method sets. Signals use the shared names, ReestablisheBleConnection and EndFittingSession. The spelling of the first is odd, but it is the member name the other implementation switches to as well, so I match it. Error codes map to the shared set. Unpaired maps to HearingAidNotPaired. The OS check maps to UnsupportedSmartphoneOperationSystemVersion. A failed reestablish maps to SignalReestablishBleFailed. An unsupported DTO maps to DtoVersionNotSupported. An unavailable adapter maps to BleAdapterNotAvailable. Connection failures map to HearingAidConnectionError, and a missing programming service maps to BleCommunicationError. Log calls move from LogMessageType.Info to Information.

I could have added a mapping layer that keeps the local enums and translates at the boundary. That only keeps two vocabularies alive and moves the divergence somewhere else. Since the other implementation and the BLE access layer switch to the shared codes directly, this file should do the same. That also keeps exceptions raised deeper down, such as TaltalinProgrammingServiceException with its ErrorCode, in the same vocabulary we put into answer DTOs.

The main risk is the wire protocol. Hub method names are sent as the ToString() of the member. The new send and receive members must therefore produce exactly the strings the hub already uses: RegisterClientWithNotification, AckMessage, ConfirmationRequestAnswer, ConnectToHearingAidsAnswer, IICSendFrameAnswer and Ping outbound, and the six received names inbound. The new SignalR client passes CloudProHubReceiveMethods.AckRegister straight in as a method name without ToString(), so these are probably string constants. Calling ToString() on them still yields the same text, but I need to check each name against the hub. The numeric values of the shared error codes are what actually travel, so I also need to check that the fitting software interprets the shared set.

Control flow stays the same. The ack in OnConfirmationRequestReceived still goes out before the dialog. Unsupported-version answers still go out as ConnectToHearingAidsAnswer. A failed reestablish is still acknowledged via AckMessage with the error code set. The pairing check still runs the same conditions before adapter events are subscribed, and only its code changes. The binaural branch, where either side may be null, keeps the same short-circuit order.

A test should pin down each mapping. Triggering ReestablisheBleConnection with a reconnect that throws CloudProException should send AckMessage carrying SignalReestablishBleFailed. An unpaired binaural setup should throw HearingAidNotPaired. A too-low OS level should send ConnectToHearingAidsAnswer with UnsupportedSmartphoneOperationSystemVersion and return false. BLE being unavailable should give BleAdapterNotAvailable. A separate check should compare every send and receive method name to its expected literal string, so that a rename never silently changes the protocol.